In ProxyScreenViewModel, the field holding the proxy type's string form is called `typee`. The name looks like a typo and says nothing about what it holds. It should have a clear name that follows the class's underscore convention for private fields, so the code is easier to read and maintain. Behaviour must not change.

ProxyScreenViewModel keeps `_proxyType` as the enum. Next to it sits a readonly string field, `typee`, which the constructor sets to `proxyType.ToString()`. The other private readonly fields nearby, such as `_proxyType`, `_httpClient` and `_proxyChecker`, use an underscore prefix, so `typee` stands out. Its doubled "e" reads like a slip. I'm renaming it to `_proxyTypeName`, which says it is the textual name of the type. I could instead compute `_proxyType.ToString()` wherever it is needed. I'd rather keep a cached field, so the rename stays mechanical and no call site changes shape.

The class is partial, so other files can use the field. The ping check passes `typee` to `CheckProxyPing`, and that call has to move to the new name along with the declaration and the constructor assignment. I should search the whole project for any remaining `typee` references, since a miss breaks the build. No test is needed beyond a successful build and existing tests still passing, because the stored value is unchanged.